Two members are still missing from Module1: the ActionRecord constructor and SetSize for the diff_t array. Code that builds an ActionRecord or resizes that array cannot run until they exist. Add both and match the native layout and the 8-byte element size.

ActionRecord is a 112-byte native block. The parts that matter to construction are a CString at +12 and a wchar_t CList whose block size sits at +108. The constructor has to run the string's constructor through aedc, the same way the log's static text is built elsewhere. It also has to set the list's block size to 10, the same value aepb is given for the log's CPtrList, and return the record pointer as a native constructor would. The other fields at +20, +40, +72/+73 and +84 I leave alone here. Whether callers expect them zeroed still needs a look, because @new is probably not zeroing.

For acyb I want to delegate to ArraySetSize with element size 8 and not write another copy of the CArray growth logic. That mirrors aauq, which passes 4 for UINT. A test should check that after acyb the size at +8 equals nNewSize and that data is allocated for 8-byte elements. It should also check that acvz leaves 10 at +108 and an empty string at +12.